Screen DPI detection fails badly where gdi32 is missing, as on Mono. When the DPI query throws, the screen graphics object still holds its device context and cannot be disposed. The failure should leave the fallback DPI values in place and clean up properly, with no further exception.

Right now _initDpi gets a screen Graphics from Graphics.FromHwnd(IntPtr.Zero), takes its HDC with GetHdc, and reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps. ReleaseHdc is only called after both reads succeed, inside the try. If GetDeviceCaps throws, which probably happens when the P/Invoke into gdi32 cannot resolve, the HDC is never released. The finally block then disposes a Graphics that still holds its DC, and that call fails. The empty catch sits on the try, so it does not cover a throw from the finally.

My fix moves the hdc local above the try and releases it in the finally, before the Dispose call. I guard on hdc being non-zero, so if FromHwnd or GetHdc itself fails there is nothing to release. grScreen must be non-null whenever hdc is set, so the release needs no null check of its own. I am not making release depend on the DPI reads succeeding. A test should run the GetDeviceCaps failure path and check that _initDpi completes without throwing and leaves the _screenDpiX and _screenDpiY fields as they were.